The Excel export, like the rest of the app, builds file paths from the assembly's code base. That value is probably a URI rather than a plain file path, so the export's output may not land in the application's folder. Exports should go there reliably.

Today exportxl sets fullAppName from GetExecutingAssembly().GetName().CodeBase and passes it to Path.GetDirectoryName to get fullAppPath. The export routine repeats this, assigning folder from CodeBase before recomputing fullAppPath. CodeBase is described as the assembly's location, but it can come back in URI form, probably with a file: scheme. The directory derived from it is then not a usable file-system path for the export file. Assembly.Location returns the loaded file's path directly, so I'm switching to it rather than stripping a URI prefix by hand, which would be fragile.

Both spots in this class have to change: the field initializer and the local folder assignment in the export routine. Otherwise the routine would overwrite fullAppPath with the old value. The same CodeBase pattern appears in export, Start, view, report and pref, including the comments that describe it, so those move to Location too and every file lands in one directory. A test should check that fullAppPath is a plain directory path with no scheme prefix, and that the exported file appears next to the executable.